The prize chest in the special room throws its power-up the wrong way. It sits in the corner across from the door, but when opened it throws the prize away from the door, towards the walls. The prize then lands out of reach or in an awkward spot, so the player may never collect the room's reward. The prize should land in the open room, between the chest and the door, where the player can simply walk over and pick it up. A test should cover this the way a real player plays it.

In the generator, PrizeTile picks a corner from specialSide and returns a prizeSide, and the chest throws its prize in the direction that side turns it. The corner choice is right, but the side it returns is the opposite of what the throw needs. So the chest faces the corner's walls and throws into them. I plan to shift the side by two (specialSide + 1 instead of + 3) and swap the row and column choices so that each door still gets the same corner. The only thing that changes is which way the chest throws. I'll fix the doc comment to explain this, including the mapping of screen sides to world directions.

The existing tests don't catch this because OpenTheChest teleports the player to a point in front of the chest. Its summary says that point is "on its side away from the wall", which no longer holds once the chest faces the other way. I'll update it to say the player stands behind the chest, opposite to where it throws.

The new test needs to walk like a player, not teleport, so that a prize thrown into geometry shows up as a failure. I'll add a small WalkTo helper that holds arrow keys. Each key moves along one diagonal of the isometric view, so the key is picked from the signs of the x and z offsets. The helper is capped at 80 steps so that a blocked path can't hang the test. Running out of steps ends the walk quietly, and the final assertion reports the failure. The test reaches the chest within 2.8 and presses E, then checks that isClosed is false. It then walks to within 0.9 of the single PowerUpItem and asserts the player now carries some PowerUpBase component.